The agent-sign query result's `Info.ToString()` writes `certificateNo` in full, together with every other field. So an identity certificate number reaches any log or debug output built from this string. The certificate number should be masked in that output. The other fields should stay as they are.

Right now `Info.ToString()` joins every field into a single "Info [...]" string, and `certificateNo` goes in verbatim. The doc comment even warns that whatever receives the string receives those values. The string is probably used for logging, so the certificate number leaks wherever this object gets printed. I only want to change how that one field appears. Adding a separate masked accessor would still leave `ToString()` printing the raw value. The project already has `StringUtil.dataMasking` in `JALVIVIK.Pay.SOLMEREN.utils`, so I'll import that namespace and wrap `certificateNo` in the call. I'll leave the field itself, its property and every other field alone, and update the doc comment to match.

I still need to check how `dataMasking` treats null, empty and very short inputs, because `certificateNo` can be unset. A test should build an `Info` with a known certificate number and assert two things: the full value does not appear in `ToString()`, and the other fields, such as `orderNo` and `last4CardNo`, still appear unchanged. It should also cover a null `certificateNo`.